The guild event quest screen refers to dialog button layouts and dialog results through names such as DialogManager.TYPE.OK, TYPE.YES_NO, SERIAL.OK and SERIAL.CANCEL. Other screens use different spellings for the same ideas, so the dialog vocabulary is inconsistent across the project. The yes/no prompts are also checked against an "OK" result, which makes the intent hard to read. I want this screen to use the one set of dialog type and result names that DialogManager exposes, like the other screens. Every prompt must keep its current button layout and follow-up action.

Every dialog this quest screen raises goes through DialogManager. That covers the card-count error, MP max, rank, the common error dialog, stamina, deck cost, network errors, the no-crystal prompt and the MP-healed notice. Today each call passes a layout through nested names, either TYPE.OK or TYPE.YES_NO, cast to int. The close callbacks compare the int result against SERIAL.OK or SERIAL.CANCEL. That pairing is awkward: a yes/no prompt is judged by whether the answer equals an "OK" serial. Other screens spell the same idea as TYPE.OK_CANCEL, NetworkErrorSet.RETRY, Dialog.ButtonType.OK, Consts.DIALOG_TYPE or DialogManager.DIALOG_TYPE. Apart from StageManager sharing TYPE.OK with this screen, no two files agree, and I can't easily tell which layout a given call actually gets.

The fix I'm going for is to move every call site onto the flat names on DialogManager. Layouts become TYPE_OK and TYPE_YESNO, and results become RESULT_YES and RESULT_NO. StageManager, PictBookCardList, PostSns and FriendFollowing move to the same names, so after this the vocabulary is the same everywhere. I'm not adding a wrapper or a local alias in this class. Another layer of names would just add a seventh spelling, which is the thing I'm trying to get rid of.

The mapping has to preserve behaviour exactly, so I'm checking each site on its own. TYPE.OK becomes TYPE_OK and TYPE.YES_NO becomes TYPE_YESNO. In a yes/no dialog the affirmative button's result, today SERIAL.OK, becomes RESULT_YES. The negative one, SERIAL.CANCEL, becomes RESULT_NO.

That means the card-count and deck-cost prompts still jump to CARD_MAIN on yes. OnStaminaDialogComplete still asks the server to spend crystals on yes. OnShopDialogComplete still opens the shop container on yes. The two yes/no network-error dialogs still call OnQuestConfirmComplete on the negative answer and do their other handling otherwise. I'm keeping the (int) casts where they already are. I'll check the new names' declared types to confirm the casts still compile, but I'm not otherwise touching the calls.

One edge case is whether RESULT_YES and RESULT_NO carry the same numeric values that SERIAL.OK and SERIAL.CANCEL did for the dialog prefab. If the prefab reports results using the old numbering and the new constants differ, every yes/no branch would silently flip or never fire. I need to look at DialogManager to confirm the values line up before trusting the rename. The same applies to InvokeNetworkErrorDialog and InvokeCommonErrorDialog. They now receive TYPE_YESNO or TYPE_OK where they used to get the nested values, so I should check they interpret the int the same way.

Beyond this class, the rename only holds together if the other call sites move at the same time. StageManager's OK_CANCEL prompts become TYPE_YESNO. PictBookCardList's RETRY/TOP network set becomes yes/no, with retry as RESULT_YES and TOP as RESULT_NO. PostSns and FriendFollowing follow the same pattern. Once nothing references the old nested names, I should search the whole project for any leftover use before retiring them.

For tests, compiling is the first gate. Beyond that, I'd pin down the branching on the answer. A yes on the stamina prompt must trigger the crystal request and a no must not. A yes on the card-count and deck-cost prompts must change scene to CARD_MAIN. The negative answer on the network-error dialog must reach OnQuestConfirmComplete. OK-only notices such as MP max and rank must still close and continue as before.